Several key figures come out wrong. "Income before fair-value adjustments" adds the fair-value adjustments to operating profit when it should subtract them, so 1200 and 500 give 1700 instead of 700. In the summed summary, a report that lacks a figure can knock out or distort the others: assets are counted against the wrong count, return on equity keys off the wrong profit, and debt interest skips reports without long-term investments. An empty list makes the summed summary throw. In the averaged summary, return on equity breaks when the first report has no closing equity. These figures must be correct.

The income figure is the simplest fix. Both the per-report DTO mapping and the summary mapping compute IncomeBeforeFairValueAdjustments as FairValueAdjustments plus ProfitLossFromOrdinaryOperatingActivities. The name says the adjustments should be taken out, so I flip both to operating profit minus adjustments. Nullable arithmetic still makes the result null when either input is missing, and I keep that. The existing test asserts 1700 and is named for adding, so I rename it and expect 700. I also add an assertion to the CalcSummaryFigures test: with operating profit 80 and adjustments 30, the result must be 50. That pins the second mapping too.

In CalcSummaryFiguresSummed there are three distinct faults. The first is the assets fallback. When Assets is missing but non-current and current assets are both present, the fallback resets the running total based on NoncurrentAssetsCounter and then increments that counter. It should use AssetsCounter, like the main branch. As written, the assets count is wrong, and the non-current counter is bumped for a report's contribution to the assets total rather than to non-current assets. The second is the return-on-equity block that divides ProfitLoss. It is gated on ProfitLossFromOrdinaryActivitiesBeforeTax, so a report with pre-tax profit but no ProfitLoss slips in and probably nulls the sum. The gate should be ProfitLoss itself. The third is the debt-interest branch, which sits inside the long-term investments check. A report with liabilities and financing costs but no long-term investments is silently dropped. Debt interest has nothing to do with long-term investments, so I move the groupedSTL check out of that block, next to it rather than inside.

I considered handling a missing total with more fallbacks. The intent throughout this method, though, is that each report counts toward a figure exactly when it carries the inputs for that figure. Fixing the gate conditions follows that intent, and a new special case would not.

The empty list currently fails on reportList[0] with ArgumentOutOfRangeException before any work is done. I guard the EndDate assignment on Count. The test expects an empty result list for empty input, though, so I still need to check how the method builds its return value and make sure it returns nothing rather than a blank summary. A null list still throws, and I leave that as is. I also want a report with Revenue of zero to give a null OperatingMargin rather than a divide-by-zero. I need to confirm that the margin calculation guards a zero denominator, and add the guard if it does not.

In CalcSummaryFiguresAverage, roeplUltimoEquity is accumulated with +=. If it starts out null, adding to it keeps it null forever. So when the first report lacks closing equity, the closing total never recovers. Coalescing to 0 before adding fixes that. In the first-report branch, a report with primo alone left the primo total at whatever the += produced. Setting it from PrimoEquity whenever primo exists makes the starting point consistent.

For tests, the averaged case uses two reports: profits of 50 and 100, primo of 400 then 600, and closing equity only on the second, of 1000. That should give 150 over the mean of 1000 and 1000, which is 0.15. The summed case has one report whose assets come from the fallback and which lacks ProfitLoss and long-term investments, next to a complete report. It should give assets 10000, AssetsCount 2, NoncurrentAssetsCount 2, return on equity 150/500 = 0.3, and debt interest 0.1 across both reports. A separate test covers the empty list and the zero revenue.